The names of a race's pending queues ("Voz", "Dados", "Rotas", "GPRS") exist only as private string constants inside DALPendente. Everything else that sets or checks Pendente.Fila types these strings by hand, including the tests and their test-data helpers. A typo in one of those places compiles without complaint and quietly points at a queue that does not exist. I want one public, shared definition of the queue names, so that the data layer, the business-layer tests and the helpers all use it. The stored values must stay exactly the same strings as today.

At present DALPendente declares four private const strings: FilaVoz, FilaDados, FilaRotas and FilaGPRS. Its Pop, Count and Clear wrappers pass these to the base helpers as the value of the Fila column. No other code can reach them. So the SRBL tests build their own string arrays, such as { "Voz", "Dados", "Rotas", "GPRS" }, assign pendente.Fila = "Dados", and assert against literals. A data helper also inserts with "Voz". Each of these places could drift from the DAL without anything catching it.

I'll move the names into a public static class of const strings, FilaPendente, in the SRODL namespace. SRODL is where the Pendente definition and the interfaces already live, so every layer that references it can see the names. I'm keeping them as strings and not making an enum, because Fila is a string property and the values go straight into the database. An enum would mean conversions at every boundary, and the stored values could change. Making the DAL constants public would also work, but then tests and callers would have to depend on the DAL class just to name a queue. Because the values are compile-time constants with the same text, existing rows and any queries keep their behaviour. The only concern is keeping the spelling and the case "GPRS" exactly as they are now.

In DALPendente I drop the private constants, add using SRODL, and point all twelve Pop/Count/Clear methods at the shared names. ClearAll is unchanged. The tests and the test-data helper switch to FilaPendente as well, which means adding the using there too. The existing tests already pin the behaviour down: insert/update assertions on Fila, pop ordering per queue, counts and clears per queue that do not touch another race, and concurrent pops. Since they now use the same constants, they check that the DAL and its callers agree on the names.